Opening the Percent Saturation data assistant on a HOBO file from the MX801 fails when one of the file's channels has no associated channel. The assistant should open normally on such files, and the salinity input should still show or hide correctly.

When the Percent Saturation assistant sets IsSalinityVisible, it scans BaseHOBOFile.Channels for an internal, non-specific-conductivity channel whose AssociatedChannel is a conductivity sensor. That check dereferences AssociatedChannel.SensorSpec with no guard. A file read from the MX801 carries temperature, dissolved oxygen and absolute pressure channels, and some of those probably have no associated channel. On such a file the lambda throws a null reference before the assistant is ready. A channel without an associated channel cannot be conductivity-backed, so it should simply not match.

The smallest fix that keeps the meaning is a null-conditional on AssociatedChannel. The comparison then yields false for a null, and salinity stays visible unless a real internal conductivity-backed channel exists. I considered filtering nulls out first, but that adds noise for the same result. A test should open the assistant on a mock MX801 readout, confirm it shows with the salinity input visible, and confirm that a file with internal conductivity still hides it.